The rectangular part class is named FentavanGClass102, which says nothing about what it is. Every optimizer, nest and exporter casts to it, so the code is hard to read and review. It should carry a descriptive name that says it is a rectangular part.

In GridBoardOptimizer, both the loop that checks method_42 on each remaining item and the setup that builds placedParts cast GetParts(i) to FentavanGClass102. From there the setup reads GetRotated, GetPartWidth and GetPartHeight to get the effective width and height. The type is plainly a rectangle with a position, size and rotation, so I'm renaming it to RectanglePart. I'm leaving its method_ members alone for now, to keep this a pure rename with no change in behaviour.

A rename like this has to reach every place the type is used or the build breaks. That covers the casts in the nests and the overlap helpers, the PartOverlapsArea overload that takes a part, the CSV writer's loop and the DXF writers' WritePart methods, and the protected gclass102_0 field in FentavanAbstractExportFile. Comments that name the old type need updating as well. While I'm in that base class, I'm also renaming FentavanGClass72 to IntKeyIndex. No test needs to pin anything new: a clean build plus the existing layout and export outputs staying identical is the check.